Saving settings can wipe out the existing settings file. The old XML file is deleted before the new one is written, so if serialization fails nothing is left on disk. The failure is also silently swallowed. The previous file should survive a failed save, and callers should learn that the save failed.

Right now the save method builds the path from _path and _applicationName plus ".xml". If a file is already there, it deletes it, then calls XmlToolkit.ConvertObjectToXmlAndSaveToFile on _settings. An empty catch wraps all of it. If serialization throws partway through, the user loses their settings and nothing is logged or raised. I could copy the old file to a backup before deleting it, but then restoring would need its own logic. It is simpler to write to a sibling ".tmp" file first. Only after that succeeds do I delete the original and move the temp file into its place. That way the original is removed only once the new content exists in full.

Edge cases to handle: a stale .tmp left over from an earlier crash needs deleting before writing, and the target may not exist yet. In the catch I log the message through _logger.Info and rethrow. Callers of this method will now see exceptions, so they probably need checking to make sure none of them depend on the old silent behaviour.

Tests should cover four things. A serializer failure leaves the existing file unchanged. A serializer failure propagates to the caller. A leftover .tmp does not block saving. A first save with no existing file works.